In this FSM controller action, the state reports Running even when it is disabled or has no context, and Enter reports failure even after it enables the action. Callers then misread the action's status. The tick should report Break when the action is inactive, and Enter should report success once enabled.

The tick method currently falls through to a single return of EBehaviourState.Running after its enclosing block. That happens whether the body ran or was skipped because the action is disabled or lacks context, and the comment says as much: Running even when disabled, never Break. The enter method sets Enable = true and then returns false, so a caller treats Enter as failed while the action keeps going. Both return values contradict the actual state.

I'll move the Running return inside the enclosing block so it fires only when the action really runs. The fall-through path then returns Break. Enter will return true after enabling. I'm not adding a new state or flag because the existing return values already carry the needed meaning. Callers that relied on the old values probably need a look. Tests should check three things: a disabled or context-less tick gives Break, an active tick gives Running, and Enter returns true with Enable set.